The local model manager has a private helper that turns a model ID into a path. Its name says it returns a model file path, but it returns the model's folder. Every caller treats the result as a directory: it checks whether the folder exists, lists the .gguf files inside it, or deletes it. The misleading name makes the code harder to read and invites mistakes when someone later works with individual model files. The helper should be renamed so it says what it returns. Behaviour must not change.

Today GetModelFilePath sanitizes the model ID by replacing every invalid file name character with an underscore, then uses Path.Combine to join the result onto the base folder. That gives a folder. The install path calls it, and so do GetModelInfoAsync and DeleteModelAsync. Each of them uses the value as a folder: Directory.Exists, Directory.GetFiles with "*.gguf", or a folder delete. Nothing treats it as a single file, so the name is simply wrong. I'll call it GetModelDirectory.

I'm renaming rather than changing what it returns. Returning a .gguf file path would mean inventing a file name, and that clashes with the rule that any .gguf directly inside the folder counts as installed. Nothing changes in how IDs are sanitized or joined, so distinct IDs can still share one folder after sanitizing. That stays as it is, and its doc comment still describes it. The helper is private, so only this class calls it. I'll update every call site and the comment in the listing loop, which names the helper when it explains that a folder name round-trips as the model ID.

This fits with other naming cleanups across the codebase, where slash, lines, weights_list and similar become parts, fields and instanceWeights. None of them changes logic. Existing tests should pass unchanged. If anything, a test could pin down that an ID with invalid characters maps to the same sanitized folder before and after, and that install, info and delete all resolve to that folder.